This agreement/document control still pulls in the repository's agreement and administration namespaces, even though the documents UI now takes its shared definitions from PrilaDex.Documents. That leaves the control tied to repository internals and makes it unclear which PredefinedResources it means. It should build against PrilaDex.Documents alone, and the signable PDF attachment should still be typed as a document visualisation.

Today the file imports PrilaDex.DocumentsRepository.Sources.Agreement and PrilaDex.DocumentsRepository.AdministrationBO. When the agreement is not being created and the outside file still exists, it sets result.SignablePdfContent to an AttachmentFile. The content type of that file is built from PredefinedResources.Dictionaries.AttachmentContentTypes.Elements.DocumentVisualisation.Guid, named without qualification. That bare name probably resolves through one of the repository namespaces, or is ambiguous with the copy under PrilaDex.Documents, which the file already imports. As UI pieces move into PrilaDex.Documents, this control should not need repository namespaces just to find a dictionary Guid.

I drop both repository usings and write PrilaDex.Documents.PredefinedResources in full at the one use. Qualifying it also guards against a future clash if another imported namespace brings in a type of the same name. The condition, the file-existence check and the attachment itself stay as they are. I still need to check that nothing else in the file relies on the two removed namespaces. A test should confirm that a non-create dialog with an existing outside file gets an attachment of the DocumentVisualisation content type.